Several view models refer to the main content region by typing its name as a string literal. A misspelling there would only show up at runtime as a failed region lookup or navigation. All of them, including the add-child screen, should use one shared, compile-checked region name.

In this view model, ExecuteNavigateBackCommand indexes RegionManager.Regions with the literal "ContentRegion" and calls Journal.GoBack(). The add-child path makes the same call after the service call finishes without throwing. The other view models make the same lookup or pass the same literal to RequestNavigate. The compiler can't check these strings, so a typo or a later rename of the region breaks navigation silently. That is why I want every call site on RegionNames.ContentRegion, the same way views already use ViewNames.

Behaviour should not change as long as the constant's value is exactly the name the shell registers for the region; I still need to check that against the region declaration. Both GoBack calls in this file need converting, and the catch path stays as it is. Several sibling files need a using for SupervisionApp.Core, and this file probably does too, so I'll check its imports. A test should pin that back navigation and the post-add return still reach the previous journal entry.